Our engine tests can build simple content files in memory, but not materials, animation sets or skinned models. Any test that loads a MaterialLambert, a dictionary of AnimationClips or a skinned Model has to depend on pipeline-built assets, or it cannot exist. We want test helpers that produce these assets in the exact layout MonoGame's content readers expect, so the loading paths can be tested on their own. Today SkinningData also cannot be read by MonoGame's reflective reader at all, because its members are declared as interfaces. That has to be fixed too.

The test writer already has the basics. It can register readers, write type ids, write shared-resource objects with Obj, and save an asset with a number of shared resources. Mg builds a MonoGame reader name, with generic arguments formatted through Of. Strings go through a StringReader id. What it cannot do is serialize an arbitrary engine object. Materials, SkinningData and clip dictionaries are all read by MonoGame's ReflectiveReader, ListReader and DictionaryReader, so each would otherwise need its byte layout hand-coded.

Rather than hand-writing MaterialLambert byte by byte, I want one recursive writer that mirrors those readers. A value type is written raw. A reference type gets a type id first, with 0 meaning null, and then its contents. Lists and dictionaries write a count and then their elements, typed by their generic arguments. Any other class is written one declared type at a time, base class first, and each member is written by its declared type. The benefit is that when Material gains or reorders a member, the test assets follow automatically. A hand-coded layout would silently drift. Each reader also has to be registered in the type table, so I call Need for the declared type and for every class in the inheritance chain. I skip that for object and for interfaces, since MonoGame has no reader for those.

The member selection has to match the reflective reader exactly, or every later byte is misread. Properties come first, then fields. A member counts if it is public or carries [ContentSerializer], and it is dropped if it carries [ContentSerializerIgnore]. Get-only properties of value or string type are skipped, as are indexers. A property whose getter is an override is also skipped, so it is only written where it is first declared. Fields must be public and not readonly unless they are explicitly marked.

The same rule exposes a real bug. The reflective reader looks up a reader by the declared member type, and SkinningData declares IList<Matrix> and IList<int>. There is no reader for those interfaces, so SkinningData cannot be loaded that way. I will change those members and the constructor to List and note why in the doc comment. Anything that constructs SkinningData with arrays or other IList values probably needs a look.

On top of the writer come small builders. One writes any object. One writes a MaterialLambert and sets its non-public DiffuseTextureSerializationHelper through reflection, with an empty string when no texture is given. I suppress the finalizer on that throwaway instance, probably because Material's finalizer expects a live graphics setup. One writes an animation set, and one writes a skinned Model. The model has named bones with bind transforms, and parent and child indices offset by one. It has a single mesh with a bounding sphere of radius h·√3 and one part: 24 vertices, 12 primitives, and the material name as its tag. The model's tag is a SkinningData whose inverse bind poses come from the accumulated absolute transforms. The model reuses WriteBoxBuffers with skinning and the chosen bone, and it saves with two shared resources. I should check that the WriteBoxBuffers call agrees with its signature. The absolute transforms are accumulated in index order, so each parent must come before its children, and the root must be bone 0.

Tests built on this should pin down a few things. A loaded MaterialLambert should keep its colour, texture name and alpha blending. A loaded clip dictionary should keep its keys. A skinned model should load with SkinningData whose bind pose, inverse bind pose and hierarchy match the inputs, and with the part tag set to the material name, or left null for the engine default.